The mail library still uses the old Jalmetix.Mail namespaces and an older header API. In this file, DKIM signing and verification first convert the root headers with GetMimeHeaderCollection, and headers are added through AddHeader. The code needs to move to the Limilabs.Mail namespaces and the current header collection API so that it compiles and behaves consistently with the rest of the codebase.

This file holds the MIME document wrapper. It imports Jalmetix.Mail.DKIM and Jalmetix.Mail.Headers. In both DKIM paths, the one that builds the signature and the one that checks it, it calls Root.Headers.GetMimeHeaderCollection() before passing the result to DkimMimeParser to serialize canonicalized headers. addHeader takes a MimeHeader and calls AddHeader. The other files are moving to the Limilabs namespaces, to HeaderCollection.Parse, and to Set in place of AddHeader, so this file has to follow or it will not build.

My plan is to rename the namespace and usings. I will pass Root.Headers directly to DkimMimeParser, which probably means its constructor now needs to take a HeaderCollection; that needs a look. addHeader will take a HeaderBase and call Set. Set may replace an existing header of the same key rather than add a second one. That matters for DKIM-Signature, because a message with several signatures could lose one, so I need to check how Set treats duplicate keys. A test should sign a message and verify it. It should also check that the canonicalized header string for each canonicalization type matches what the old path produced.